The search-form factory and the detail-display code in this screen are cluttered. Each branch builds an empty Hashtable that it never uses. A form variable is declared as null and then assigned on the next line. This noise makes the code harder to read and maintain. It should be tidied without changing behaviour.

For the "sir_cd" and "hin_cd" procIds, the factory method creates a BaseSearchForm via AssemblyUtil.createInstance ("BASV8030" or "BASV8010"). It stores the form in a local, builds an initValues Hashtable that nothing reads, and returns the local. The detail path declares thisSearchForm as null and assigns the "BASV0460" instance on the next statement. None of this affects the result. It only hides the intent, and it suggests the Hashtable was meant to be passed somewhere.

I can return the created instance directly and declare-and-initialize thisSearchForm in one statement. The cast, the instance names, the initValues and SelectMode assignments and the showModal call all stay the same. The unknown-procId path still returns null. A sibling screen has the same pattern in its factory and showDetail, so I am cleaning it up too. I may be able to drop the Hashtable import, but initValue still uses it in the detail path, so I leave it. A test should check that each procId still yields the same form type and that unknown ids return null.